Button and popup artwork is loaded through Image2D and the CG helpers by passing a bare integer, 2, as the texture-set index. This happens across many UI screens. A reader can't tell which set is meant, and a typo would slip through silently. These call sites should name the set they load from instead of using a literal.

In the card-sorting screen, the background "pSort" and the eight on/off slot images "pSort"+(i+11) and "pSort"+(i+1) are built with new Image2D(2, ...). The same literal 2 is scattered across the hero lists, confirm popups, trainer and gold-mine slots, the web view, HeroCardS, and calls to cg.find, cg.draw and setTexture. Every one of them means "the buttons texture set". I'm replacing the literal with the named IMG.BTNS so each site reads as what it is. I'm keeping the existing overloads rather than adding a per-set helper, which keeps the edit mechanical.

The value has to stay identical, so IMG.BTNS must resolve to the same index the Image2D and cg overloads expect today. If IMG's type isn't int, those overloads probably need a look. Only the first argument changes. Names, z ordering and layer changes stay as they are. The other literal indexes, like the MSR Get(5) used in HeroCardS, are out of scope here. A quick check that the sorting popup and buttons still render the same is enough.